The bulk order upload does not sort a file's rows properly. When a trader uploads an order file, each row should be checked against what that trader may actually trade, as held in the databases. Rows for an unknown symbol or a switched-off exchange segment should come back as refusals with their reason, and nothing should reach the exchange while the file is only being checked. Sending the accepted rows afterwards should place each one as its own order, numbered in turn. Today bad rows can come back looking accepted, and good rows do not reliably pass the check.

Today the single-order path validates a row through the exchange object and then hands it to `GatewayManager.SubmitOrderToGateway`. When the page is the bulk entry page ("BLKOE"), validation still runs, but when it passes nothing sets the success value, so a good row probably does not come back as accepted. On the refusal side, a rejection message that does not start with "0" is rewritten as "0|" plus the reason. Anyone reading only the leading code then sees a refused row as a success. I plan to set success to 0 for BLKOE once validation passes, without submitting, and to prefix real refusals with "1|".

I considered letting the bulk check call the normal submit and suppress its sending some other way. That would mix checking with sending and could put orders on the queue during an upload, which is exactly what must not happen. A clear "validated, not sent" outcome for the BLKOE page keeps checking and sending as two separate steps. `SubmitBulkOrder` then owns the sending and numbers the orders as it goes.

The upload builds its user from the databases, not from the test's in-memory user. That user's `ManagerVersion` has to be loaded along with its allowed segments, so I plan to read it from the ODIN login details right after `LoadAllowedMarketSegments`. I will reuse `dsODINLoginDetails` when it is already present. This happens inside the existing try block, so a lookup failure still leaves the user usable. The upload also reads from the web request, so the test needs a small helper, `Site.InWebRequest`, that sets up an `HttpContext` for the call and clears it afterwards. While in this area I also plan to give UCX its own case in the exchange switch and to correct the ICEX validity segment key from 18 to 34.

The edge cases sit in the file itself. The NOSUCH row must come back as "No records found". The BSE row must be refused because the trader's segment is switched off in `tbl_UserSegment`. I switch that segment off only for the duration of the upload and restore it in a finally block, so other tests are not affected. The options row needs an expiry, strike and option type, and its token has to resolve to 35002. The in-memory test user also gains the 2097152 segment key among its allowed exchanges.

The test should pin down several things. The checked table holds exactly tokens 1594 and 35002, in file order. The error table holds the two refusal messages in order. No message is sent during the check. Then sending the checked table returns two rows. The first message carries token 1594 with sequence 1. The second carries token 35002, the OPTIDX NIFTY instrument fields, and sequence 2.